When resources are loaded through the collection's company-scoped search and one of them is edited and saved, the update does not reach that company's resource. Items found for a company should carry that company, so editing and updating them changes the company-specific value.

Right now the collection's search passes COM_ID down to the DAL's Search on both the Oracle and MySQL paths. FillList, though, builds each RESOURCES with only object, name, value, culture and CAM_APP_ID. CRG_COM_ID keeps its default, so the item no longer knows which company it came from. A later Update on that item probably writes against the wrong scope, and the company override stays as it was. The existing test already shows that setting CRG_COM_ID is what ties a RESOURCES to a company for Insert and Delete.

I'll have FillList take the company id as an optional parameter with a default of 0 and stamp it onto each item as CRG_COM_ID. Both search paths will pass COM_ID. Other callers of FillList keep their current behaviour through the default. That is less intrusive than asking the DAL to return the company column. The test should search for company 6702, change the first item's value, call Update, and then check that ApplicationBuilder.getResources for 6701/6702 returns the new value.